After pausing and resuming once, pausing again (by Escape or the pause button) marks the game paused but keeps the pause menu hidden. The menu should appear every time the game pauses and disappear every time it resumes. Sending the app to the background mid-game should also bring up the pause screen.

Today PauseGame flips GameGUI.gamePaused and shows the menu only when the game is now paused and PanelButtons is inactive; every other case hides it. Hiding leaves PanelButtons active, though. So after one pause and resume, the next pause fails the activeSelf check and takes the hide branch while gamePaused is true. The game is flagged paused with no menu. I could make the hide path deactivate the panel, but that couples correctness to how the panel is shown. The paused flag is what PauseGame just set, so I'll branch on GameGUI.gamePaused alone: show when paused, hide when resumed.

GameGUI.OnApplicationPause only sets escPaused when gamePlaying and not gamePaused. It should also call CPauseMenu.Instance.PauseGame() so the menu comes up. Because of that guard the toggle always goes to paused, and returning from the background leaves the game paused. Tests should cover three things: Escape pauses, Escape resumes, and the pause button then pauses again with the menu, the cameras and the tiles all in the right state. They should also check that backgrounding pauses and that the game stays paused on return.